This screen's grid and message handlers still use the old enum member names: RowState.New and RowState.Deleted when checking row-state changes, and LdMessageType.Error when showing the "Invalid CGPABPAFLAG!" message. The shared enums and helpers have been renamed, so this file no longer lines up with them. The rest of the Masters and Utilities screens are being moved to the new names at the same time. This screen should compile against the new names and keep behaving exactly as it does now. That means the same new-row defaults, the same delete handling and the same error messages.

Right now the fee-period handler and the POA holder handler both branch on e.RowState. The fee-period handler checks for RowState.New. The POA holder handler checks for RowState.New to fill in DSETUPDATE on the new BOPOAHolderSC, and for RowState.Deleted to block deleting the only visible holder while TogPOA is checked. Two CGPABPAFLAG checks call MyMessageHelper.ShowMessage with LdMessageType.Error. One is in row validation and the other is in the combo-selection path. The shared enums now have different member names, so these references no longer match.

The fix is to rename the references and nothing more. The row-state checks become RowState.I and RowState.D. Both error calls become LdMessageType.IsError, which is the name the other screens in this sweep also use for error messages. I am not adding compatibility aliases or a local mapping. The other files are all doing the same direct substitution, and one set of names across the project is easier to keep consistent. I still need to confirm in the enum definition that I means the inserted-row state and D means the deleted-row state. If either maps to something else, the new-row defaults or the single-holder delete guard would silently stop firing. The logic around each check stays untouched. That covers isMasterPoaComboSet being reset before the branch, e.IsValid being set to false, and the SelectedIndexChanged handler being re-attached on the combo path.

Once it builds, I'll test it by hand. Adding a fee row should still open a period from the day after the last To date until 9999-12-31. A new POA holder should still get the current timestamp. Deleting the last holder with TogPOA checked should still be refused with the message. Picking an invalid CGPABPAFLAG should still show the error and mark the row invalid.